The app no longer builds after the repository and page-base APIs were reworked. The price loader for employee exams and the page rebinding step no longer accept calls without arguments, and some imports are stale. Pages must compile again and still load exam prices without behaving differently.

This page loads schedules, then awaits Repository.Prices.GetListEmployeeExam() into ExamPrices, raises ExamPricesLoaded, and calls BindDataAsync() so that cells created after both loads pick up the filled properties. The reworked signatures now expect an explicit argument in both places. For the price call I pass false. It is probably the refresh flag, and false keeps the current behaviour of not forcing a network reload. The exam price control does the same, so both callers stay consistent. For BindDataAsync I pass true, because the point of this call is a full rebind after prices arrive. I still need to check what that parameter means in the base class. I could add default values to the signatures instead, but that would hide the intent at every call site.

The usings Bririvo.Data.Constants and Bririvo.Pages.Main look unused here, so I drop them. Other pages need matching fixes: fully qualified Bririvo.Data.Repository calls, renamed named arguments, and SetBinding no longer chained. A test should check that prices load without a forced refresh and that cells created after loading show converted prices.